The cumulative count of cans knocked is saved and sent to the Game Center only when a round beats the local hi score. Rounds that end below the best score lose their knocked cans from the lifetime total. Every finished round should count toward that total.

In the game-over path of CanHitManager, the PlayerPrefs write of "CansKnocked" and the Game Center report on the "canknocked" board both sit inside the block that runs only when m_nPoints beats m_nLocalHiScore. So a round that scores below the best updates neither the stored total nor the leaderboard, even though m_nCansKnocked has grown during play. That is the cause: the two calls are scoped to the wrong condition. The fix is to move both out of that block so they run after it, before enabled is set false. The hi-score save, the "minicans" report and EventNewHiScore stay inside the block.

A test should play a round that beats the best score, then a second round scoring less, and check that "CansKnocked" in PlayerPrefs has still grown. Whether the wrapper copes with being called on every game over probably needs a look.